The dungeon level screen and its level items still refer to the stage record as a free-standing StageData type. The stage record belongs to DungeonData now, which is also what GetStageList and GetStageLevel hand back, so these bare references no longer match and the screen fails to build. The dungeon level screen should compile and page through stages exactly as before.

The level screen keeps a dungeonList field typed as a list of bare StageData. It also builds a local stageList of the same type in two places: in the method that picks the start page from the enter ID and the open ID, and in SetData. SetData then fills dungeonList from DungeonData.i.GetStageLevel with next_idx through next_idx + 2. Both GetStageList and GetStageLevel probably return lists of the stage type as DungeonData now declares it. So every one of these declarations has to say DungeonData.StageData, or the assignments will not type-check.

I could add a using alias for StageData, or keep a top-level copy of the type. An alias hides where the type lives, and a second copy would leave two incompatible types. Writing the qualified name is plain and consistent. The stageData field in UIDungeonLevelItem needs the same change, and other references elsewhere still need a look. Nothing about paging, the start-page arithmetic or the number of items filled should change. A check should confirm the project builds and that the start page and the three visible levels are the same as before.